Tests cannot start the stub blog service with anything other than the bundled sample data. A test needs to serve altered data, for example a blog whose posts fail to parse, so it can check how the app handles a failed download and a cancelled retry.

Right now StartService picks a free loopback port, then launches python3 to run the bloxservice.py stub with that port. The data file is fixed in the argument string as stubs/bloxservice/sample.json, and the working directory is Root. A test that wants to serve a broken copy of the sample, say one with a control character in a post, has no way to pass it in. I add an optional data parameter that defaults to the current path. Existing callers keep working unchanged, and a test can give a file it wrote under its data directory.

The path goes into a single argument string. Temp or data directories can contain spaces, so I wrap it in double quotes. A relative default still resolves against Root, the same as today. The new test stops the service, writes the modified sample, restarts with it and logs in. It then asserts that the download error message is shown and that blog 102 stores only its own posts, 1004 and 1005.